Saving a catalog entity such as CausaBajaFiniquito through Control/GuardarEntidad breaks when a string value contains double quotes or a backslash: the save fails or the stored text differs from what was typed. Names like `"Voluntaria" A\B` should be saved exactly as written.

The save path builds C# source text. For each string property it emits an assignment of the form `ent.Prop = (string)("…");` and splices the raw submitted value between the quotes. A double quote in the value ends the literal early, so the generated code probably fails to compile. A backslash is read as the start of an escape sequence, so it either changes the text or is rejected. This affects the direct property, the two-level nested one and the three-level nested one, and each builds its own assignment. I'll escape the value before inserting it: backslashes first, then quotes. Doing it the other way round would double the backslashes that the quote escaping adds. Stopping the generation of code altogether is a much larger change.

In the existing GuardarEntidad test I'll add one more save of the same Id and Clave with a Nombre that contains both characters. Then I'll assert that a record with that exact Nombre exists. The test covers the direct property path. The nested paths use the same escaping.